In custom rooms, picking "no props" or "random props" should give every scheme a map of that scheme matching the choice. Today the room set of maps only partly covers this. Once a no-props 1V1 room map exists, random selection may return it, and the selector test must accept that.

The selector test currently requires that Select(GameMode.Room, "1V1", PropsModeOption.Rand) return "Room1V1". That only holds while "Room1V1" is the sole room map for the 1V1 scheme. With a no-props 1V1 room map, "Room1V1NoProps", among the room candidates, a random pick can land on either map. The strict equality would then fail at random. I could fix the random source or repeat the call until both maps appear. Both tie the test to how the choice is made. Accepting either name states the real contract: Rand picks some 1V1 room map. The null result for GameMode.Room with "Match" under Rand stays as it is, as do the Fun and Competition assertions.

The rest of the work is in the room maps and the room view. A separate test probably needs to pin each scheme toggle under each props option: the room map carries that scheme, IsPropsMode matches Have or NotHave, and the 3V3 toggle shows only with props.